After connecting a Facebook page from the park building, going back to that building should show the connected page's follower count. It should also open its marketing actions directly, without asking the player to connect again. Right now that return flow isn't covered end to end. It needs to work so the social media building is usable after setup.

The test walks a full flow. The player clicks CityBuilding[1] and accepts SocialMediaBuldingPopup via OnYesClick. They then pick a page in FacebookChoosePagePopup, close the popup and click the building again. The expected state afterwards: followerCountTxt reads "310", building 107 in the player's map is at Level 1, and OnMarketingActionsClick opens MarketingActionsPopup nested under SocialMediaBuldingPopup. The fact that this flow needs pinning down suggests it probably does not behave this way today. Most likely the second click re-runs the yes/no connect prompt, or loses the chosen page's followers. The building state probably also needs to record the connection at level 1.

I keep the check at the scripted-game level, next to the existing Twitter and VK sign-in test, instead of unit-testing the popup on its own. The flow crosses several components: the building click, the page choice and the saved map state. Whatever the popup decides on reopen, whether it shows the connected view or the prompt, likely has to read the stored connection. That code and the follower source still need a look. The test should check three things: the follower text on reopen, the building level, and that marketing opens with no extra confirmation.